ExprementInfo and PlaceholderExpressionInfo keep the whole expression tree, a compiled flag, the replaced tree and the list of replace positions for every expression the checker finds. The only consumer is the host's compile step, and it reads just the error message. Drop the unused state so these result objects stay small and carry only what is actually read.

Right now ExprementInfo stores Exprement, CompiledCorrectly and Message and exposes all three as get-only properties. PlaceholderExpressionInfo adds Replaced and ReplacePositions on top. The summaries say these objects hold the tree, whether it compiled, and the replaced tree with its positions. I believe the host's compile step only reads Message, so every instance holds references to expression trees and position collections that nothing reads. That probably keeps sizable trees alive longer than they need to be. I still have to confirm by searching the solution for Exprement, CompiledCorrectly, Replaced and ReplacePositions used through these types.

I'll keep both constructor signatures exactly as they are and just stop assigning or exposing the unused values. That way every construction site builds unchanged and only the property surface gets smaller. Removing the parameters too would be cleaner, but it means editing every caller, and I'd like this change to stay inside this one file. The summaries need rewording so they say the tree, compile flag and replacements are not kept. A test should build both types with a non-null and a null message and check that Message comes back unchanged. That pins down the one piece of behaviour that still matters.